The grid-building handlers in the group administrator form are hard to read and maintain. The local variables have generic or numbered names: the clicked button, the grid columns (first through fifth column), and the dataset rows in the combo-box loops. Nothing says which column is the host name, the wildcard or the item group. The row-filling loops also repeat the same verbose cast on every line. I want these handlers to read clearly, with names that say what each column and object is. What each view shows and how it behaves must not change at all.

The form has several handlers that rebuild gridGroupAdmin for one view: a host-to-host-group view, reached from a button whose Tag names the view and from the ribbon tab selection, plus feature and server wildcard views that use the button's Text. Each button handler casts sender to ButtonItem in a local called btn, and each handler creates its columns as dtcColumn, dtcColumn2, and so on. It fills rows by casting this.gridGroupAdmin.DataRows[i] to Xceed.Grid.DataRow on every line, then walks a DataSet with a foreach variable ldr to populate a combo box. Later it attaches that combo box to a column as its CellEditorManager.

The problem is that the column handles matter well after they are created, and their numbered names hide which one is which. In the host view, comboEditor2 goes onto the first column and comboEditor onto the second. In the wildcard views, comboEditor goes onto dtcColumn4. Checking that the right editor reaches the right column means counting back through the Columns.Add calls. The per-line cast in the fill loops is noise that makes the five or six near-identical statements harder to scan.

I'll rename the locals after the caption each column carries. The host view gets colHostName, colHostGroupName and colHostGroupNameHidden. The wildcard views get colItemType, colWildcard, colWildcardHidden, colItemGroup and colItemGroupHidden. btn becomes btnClicked and ldr becomes drRow. I'm keeping the repetitive structure itself, with columns built inline in each handler. Pulling the column setup into a shared helper is tempting, since the two wildcard handlers are nearly identical. But they differ in NullText ("Feature" vs "Server") and in the dataset column feeding the combo box. Folding them together would change control flow, and this pass should stay behaviour-neutral. The same goes for the empty catch blocks and the BeginInit/EndInit pairing inside the loops: I leave them as they are.

Dropping the cast on DataRows[i] depends on the indexer's return type. Probably it already returns Xceed.Grid.DataRow, which would make the cast redundant, but I need to confirm against the Xceed assembly. If it returns a base row type, BeginEdit, Cells and EndEdit might still resolve there, but I want the same members called, not just code that compiles. The foreach loops declare DataRow unqualified, which presumably resolves to System.Data.DataRow. The grid row type is always written fully qualified, so renaming ldr to drRow doesn't touch that ambiguity. The host view method has two sequential foreach loops reusing drRow, which is legal because their scopes don't overlap. I also need to check that none of the new names clash with a field or another local in the same methods.

Every reference has to move with its declaration, the late CellEditorManager assignments most of all, since those sit far below the column creation. A missed one would fail to compile, which is the good outcome. A wrong mapping is the real risk, for example putting the host list editor on the group column, so I'll check each assignment against the caption in the constructor.

For verification, the project must build cleanly. Opening each view should show the same columns in the same visible order and widths, with the hidden columns still hidden and read-only. The same values should land in each row. The Host Name column should offer the host list, Host Group Name should offer "None" plus the groups, and Item Group should offer the app or server group names. The clicked button should end up checked, as before.